Debris keeps its ground-plane bounding rectangle private, so code that deals generically with objects occupying space on the map cannot read its footprint. Debris should expose its XZ bounding box through the same shared contract as buildings and culling tiles, so one spatial utility can treat all of them alike.

Debris already computes a private Rect _aabb for spatial indexing and implements ISpatialData for RBush. That is enough for the tree itself. Anything outside the class that works with "something that has a box on the ground" cannot use debris, though, because the rectangle is private. Other types are gaining a public AABB in the same effort: the gameplay building forwards RawBuilding.AABB, and the culling tile exposes its _rect. So the common piece is an interface, IBoundingBoxUser, in MapOperator.Runtime.Utils.Collections, that all of these implement.

Subclassing the new CollidingMapObject does not work for Debris, because it already derives from GatherableObject. An interface is the only way to share the contract here. I add a read-only AABB property that returns _aabb, which keeps the field writable only inside the class.

There are two Debris classes, one namespaced under MapEssentials.Temp and one global, and both need the same edit. A test should check that AABB matches the rectangle used for ISpatialData after placement.